When the app starts with a device that is already registered, selecting that device in the library tree does not make the sync button usable. The user cannot sync, even though the same steps work for a device added during the same session. The sync button's enabled state should follow whichever target is selected, whether it was just added or carried over from an earlier run. This matters because syncing after a restart is the normal workflow. A test should cover it and press the button the way a user does.

When a target is selected, the code that fills the target info panel stores `target.TargetFolder` and forces the folder path to refresh. It then enables the target-condition group box. Nothing in that path re-evaluates whether the sync button should be enabled. In a fresh session some earlier step probably sets the button's state while the device is being added. After a restart, though, the device comes back registered, the user just clicks its node, and the button probably keeps whatever state it had at startup, which is disabled. The fix is to call `UpdateSyncButtonEnabled()` right after the folder path refresh, so that selecting any target brings the button into line with that target.

The existing tests did not catch this. The `Sync` helper calls `SyncButton_Click` by reflection, and that runs the handler no matter whether the control is enabled. A test that reaches in like that cannot tell a working button from a dead one. I want the click to arrive the way a mouse click does, because a disabled control gets no mouse input.

Under the X server the simplest route is to send the window a ButtonPress and a ButtonRelease through libX11: open a display, send both events with masks 4 and 8, then close the display. I give each click a timestamp a full second after the last one, using a static counter, so that two clicks in a row never become a double click. The coordinates sit a few pixels inside the control. I could have checked `Enabled` and then invoked the handler, but that only copies the guard into the test and says nothing about what the toolkit actually delivers to the control.

`Sync` also needs to change. Instead of calling `SelectDevice`, it selects the node for the given id through `libraryTargetTreeView.GetTargetNode(id)` on the UI thread and fetches the handle of `syncExcuteButton` in the same step. Then it sends the clicks from outside and waits a second so the messages get processed. After that it polls `IsSynchronousProcessing` as before. Because `Sync` now selects the node by the id the caller passes, the new test can use whatever `SelectDevice` returns after the restart. Existing callers keep passing their own id, and their click count stays a parameter.

The new test covers the restart case. It starts with a device holding one song, "Alpha", disposes the window, and starts again with `ZALNODOR_DEVICES` pointing at the device folder so that the device comes back registered. It clears the variable once the window is up. Dialogs answer No and are recorded. The test then syncs once and checks three things: the only message shown is the sync-completed string, exactly one `Alpha.wav` lies under `MyMusic`, and the device database has exactly one row in `T_SONG_MASTER`. Checking the file and the database row makes sure the click really started a full sync, not just the completion message.

There are edge cases. Clearing the environment variable inside the `using` block matters, so that later tests do not pick up the device. The wait after the clicks must come before the polling loop, otherwise the loop may see `IsSynchronousProcessing` still false before the click has landed and return at once. Any other place that changes the selected target without going through this panel update still needs a look, since it may have the same gap.